In the watermark tool, releasing the mouse on the slider without actually moving it draws the marks again on top of the ones already there, so they stack and thicken. Cancelling the logo file dialog also reloads the previously chosen logo and resets its drag box, which discards the user's placement. Cancel should leave the current logo and its position alone, and a mouse-up on the slider should always start from a clean image. The painting code also leaks the pen and logo images it creates.

Right now the mouse-up handler for the slider stores TextBox2.Text into Module1.txtWater and then draws straight onto PictureBox1.Image. It relies on TrackBar1_Scroll having reloaded the clean base image first. A click on the slider that doesn't change the value never raises Scroll, so the marks land on an image that already has them. The simplest fix is to call TrackBar1_Scroll(sender, e) in mouse-up right after Module1.txtWater is stored, so the base is always reloaded before drawing. I'd rather do that than track whether a scroll happened, because a flag could drift out of sync. Reloading is only a little extra work.

GetWaterImg ignores the result of ofd1.ShowDialog(). After a file has been chosen once, ofd1.FileName keeps that name when the user cancels, so the empty-name check passes and the same file is loaded again. That also resets Module1.rect2 to zero. I'll check that ShowDialog returns DialogResult.OK and return early otherwise. The empty-name check stays as a guard.

For resources, the Pen in the paint handler is never disposed, so I'll dispose it after DrawRectangle. The full-size gimage is only used to build the scaled displayimage, so it can be disposed once PictureBox2 has the scaled copy. It probably also holds a lock on the file that FromFile opened. A test should cover these cases: a mouse-up with no scroll leaves exactly one set of marks; a cancel after an earlier pick keeps PictureBox2 and rect2 as they were; and the chosen logo file can still be opened afterwards.